When a player leaves their adventure club just as the server goes down for maintenance, the game still shows the leave success message. The player is told they have left, but the server never made the leave. It should behave the way expelling a member already does in that situation: no success, the maintenance page instead, and the player stays in the club both on this device and on the server. After restarting from the maintenance page, the game should pick up normally. This needs a test so the behaviour stays in place.

Today the leave popup sets a "leaving" title, shows its preloader, yields on `adventureClubsService.LeaveClub(club, member)` and then sets the success title, with no result checked. Underneath, the backend's `remove_member` call only starts the request routine on the runner and yields it. A failed or maintenance response passes as if it had succeeded. Expelling already goes through a response check, and the existing test shows it: the confirm leads to the Maintenance scene and the member is still there locally and in `game.Server.PlayersClub`. So the fix belongs in the backend. I will yield through `CheckResponse(routine)` for `remove_member` as the other calls do, so `LeaveClub` probably only gets to finish when the server has confirmed. I will also correct the popup's comment to say so. Guarding in the popup would be the wrong place, because the service would still think the leave happened.

For the test, the expel test already holds the whole maintenance sequence inline. It takes the shown `GenericNotificationPopupRoot`, adds an enabled `maintenance` feature to the server config, clicks `rightButton`, waits for the Maintenance scene and checks the state. Then it saves `tlq_unlocked`, removes the maintenance entry, presses `confirmButton`, waits for the HUD and restores the flag. A leave test needs the same steps, with a different check of what must still be true. I will pull them into a helper that takes a `Func<bool>` for the kept state and keep `LeaveClub()` in each test afterwards. Copying the block would let the two drift apart.

The new test creates a club and opens the clubs screen. It waits for the tab navigation and switches to the MyClub tab. It waits until the `AdventureClubsClubProfileView` exists and its `content` canvas group is fully shown, because clicking before the fade-in could miss. Then it clicks `leaveClubButton`. The kept check is that the service's `MyClubId` is still the club and that the server player's `adventure_clubs.club_id` still equals it.

The detail to keep is the `tlq_unlocked` handling. The restart pulls the quest unlock from the server, which this device has not shown yet, so the helper restores the local value afterwards. That way later steps such as `LeaveClub()` see the same state as before. The test should pin down three things: no success is shown but the Maintenance scene is, membership survives on both sides, and the game comes back usable after the restart.